AXL parsing mishandles single-quoted string literals in relation to ';' and '#'. A ';' or '#' inside a quoted string ends the statement early. A stray apostrophe inside a '#' comment toggles string state and corrupts the parse of the following lines. Strings that contain these characters, and comments that contain apostrophes, should both parse correctly, as users would expect.

There are three spots with the same bug. The accumulating loop that appends from offset calls IsAxlEndsOnIndex at each position and stops at the first ';' or '#', even when that character is inside quotes. It also relies on IsAxlEndsOnIndex to stop at the end of the string. The scan that looks for the terminator tracks inStringLiteral but still returns on ';' or '#' without checking it. The comment-stripping loop toggles inStringLiteral on every quote before it checks isLineComment, so an apostrophe in a '#' comment opens a literal that stays open until the next quote. It also does not skip ahead when inside a literal, so a '#' within quotes can start a comment.

In the terminator scan, I require !inStringLiteral before returning. In the stripping loop, I only open a literal when not in a line comment, and I add a branch that consumes characters while inside a literal so that comment detection is skipped. The appending loop can resume partway through text, so I seed the quote state by counting quotes already in ret: an odd count means offset is inside a literal. Inside a literal, the loop's termination no longer depends on IsAxlEndsOnIndex, so I add an explicit right < str.Length bound. Escaped quotes are not handled, and I accept the simple parity rule. Tests should cover 'a;b' staying whole, 'x#y' not becoming a comment, "# it's" not affecting the next line, and a continuation that starts mid-literal.